The InitToolTip method in the chart tag settings form keeps its ToolTip in a two-letter local named `tt`. That name says nothing about what the variable holds and does not match the descriptive naming the project is moving toward. It should have a clear, readable name. The hover help text and the controls it is attached to must not change.

InitToolTip builds one ToolTip with the title "Help", the info icon, an AutoPopDelay of 10000 and an InitialDelay of 1000. It then calls SetToolTip on cbxSelectedName, txtSelectedAlias, cbxFillColor, cbxLineColor and cbxLineWidth. The only problem is the name `tt`: it is cryptic, and the same cleanup elsewhere renames loop variables such as `c` to `point`. I'll call it `toolTip`. It is a local with no outside callers, so every use of it sits in this method. The name matches the type apart from casing, and C# allows that for a local. No other code has to change.

I'm deliberately not touching anything else. I won't restructure the setup, keep the ToolTip as a field, or reword the messages, so the change stays a pure rename that is easy to review. There is no behaviour to test beyond the form still compiling. If I want a check, I can hover over each of the five controls and confirm the same help text still appears.